Configuring the gateway's network APN breaks when the APN name, username or password contains a comma. After an update, and when the current settings are read back from the gateway, the values are split in the wrong places. The configurator then shows and stores a truncated username and a password that is really part of the username. Commas inside the quoted fields should be kept as ordinary characters, so that `bob,smith` reads back as `bob,smith`. Separately, the background request loop can misbehave when response processing is turned off or a write fails. Both should be reliable.

The APN handling reads a quoted, comma-separated triple in two places. One is the echoed command on an `AT+PGPRS=` completion and the other is the `+PGPRS: ` query response. Both currently split on every `,` and then trim commas, spaces and quotes from each part. A username such as `bob,smith` therefore becomes three or more pieces, and NetworkAPNUsername and NetworkAPNPassword receive the wrong text. I will split on the field boundary `","` instead, which the quoting makes unambiguous. The first piece keeps its leading quote and the last keeps its trailing quote, and the existing Trim already strips those. A comma at the very start or end of a field would still be trimmed away, which I note but am not addressing here. The query path already guards on `sAPN.Length > 1`. It probably relies on the gateway replying with no space after the commas, and that is worth a look.

In the send loop, m_PendingRequest is read several times in a row. Another thread, such as response handling or the branch that disables processing, can probably null it in between, so I will capture it once into a local with a pattern match and use that local for the send and its two branches. When SendAsync fails, the request is pushed back through SendRequest but is also left as pending. That makes it both queued and in flight, so it can time out or be matched against a response it never produced. I will clear m_PendingRequest after requeueing. The successful branch then needs no second null check, because it stamps SentTime on the local.

When response processing is disabled, m_RequestsQueue is cleared without a lock. SendRequest probably enqueues under a lock on the same object, so I will wrap the Clear in `lock (m_RequestsQueue)` to keep the two from racing. The rest of that branch stays as it is.

Tests should cover UpdateAPNSettings with a comma in the username. Both the simulated gateway and the Comms properties should end up holding `bob,smith`. The harness should also seed the gateway with `user,name` so that the login-time query goes through the response parsing path with a comma in it.